The chip's own config-word computation and the configuration dialog each hold their own copy of two rules: how a config item's bits map to positions in a word, and how the chip's config-word AND/OR fixups are applied. The copies already differ. The chip-side mapping reads the first offset even when an item has none, while the dialog skips such items. I want one place that defines these rules, so both paths produce identical words and items without offsets are handled cleanly.

Today the word-building loop in Chip computes each bit position inline with `item.Offset.Count > 1 ? (b < item.Offset.Count ? item.Offset[b] : -1) : item.Offset[0] + b`. An item whose Offset list is empty falls into the `Offset[0] + b` branch, which throws. The GUI has a private GetBitPosition that checks for zero offsets first and returns -1, so the two sides already disagree. Both also loop over ConfigWordList doing `(word & AndValue) | OrValue` with the same index bounds check.

I'll move the safer GUI version onto Chip as a public static GetConfigBitPosition. The GUI calls it both when packing item values into words and when reading an item's value back out. I'll also add an instance method ApplyConfigWords(uint[] words) on Chip for the AND/OR pass. Then the Chip word builder calls both, and the GUI deletes its private helper and calls `Chip.GetConfigBitPosition` and `CurProject.CurChip.ApplyConfigWords`. Putting these on Chip rather than in the GUI makes sense because Chip owns ConfigWordList and the non-GUI path must not depend on a form. Only one behaviour changes: zero-offset items now yield -1 and are skipped instead of throwing.

Tests should pin down GetConfigBitPosition for all three cases. With zero offsets it returns -1. With one offset it returns that offset plus b. With several offsets it returns the b-th offset, or -1 once b reaches the offset count. ApplyConfigWords should leave words whose Index is out of range untouched.